The scene-building comments for enemies still use internal milestone codes such as J14, J15, J16 and J17 to name the groups of behaviour: movement, melee and contact damage, ranged attacks, and phases and helpers. Anyone reading the code without the old plan cannot tell what those codes mean. I want these comments to say plainly what each group is, in words, with no reference to the codes. Nothing about how the scenes are built or how enemies behave should change.

In this partial class of Scenes, the class summary describes the file as enemy ranged attacks (J16) and enemy phases and helpers (J17). The doc comment on LobbyEnemyAttacks repeats the same codes when it explains how the training-ground ninjas are laid out in camps. Inside that method, two inline comments mark where the sections start. One is "// J16." before Itachi's fire ball, kunai and Housenka, which also says Susanoo is "J17". The other is a bare "// J17." before Akimichi, Armor and FastNinja. The codes carry no meaning for a reader, and the sibling partial that covers movement and melee uses the same style with J14 and J15.

My plan is to drop the codes and keep the descriptive words that already sit beside them. The summaries become "ranged attacks" and "phases and helpers". I could add a glossary that maps the codes to their meanings, but that would keep a private numbering alive that nothing else needs. Describing each section in words is clearer. For Itachi, I call Susanoo "a phase" so the note about the Player's Kirin turning it on still reads correctly.

Only comments change. Ninja names, health values, Camp keys and the Add calls stay exactly as they are, so no behaviour changes. The sibling partial needs the same edit for J14 and J15, and other files probably mention these codes too, so a search for "J1" across the project is worth running. The only check needed is that the project still compiles and the scenes build unchanged.